In the TorvoLin.Composer sources, the using directives have built up many namespaces that nothing in the file uses any more. The wanted outcome is that each file imports only what it really uses. That makes real dependencies readable and removes needless ties to other assemblies.

This file is one of several composer files, and it imports a long list of namespaces. Among them are PyFilterCSharp, CropImage, TorvoLin.Common, TorvoLin.XamlElement, PyBackgroundWorkerEF, TorvoLin.BlurTool and PhotoLoader, and as far as I can tell the file no longer uses anything from them. The stale directives hide which libraries the composer really depends on. They also keep the file tied to assemblies that may otherwise be droppable. In this file I keep the directives that are still needed, such as CalroBex, TorvoLin.LibriElement, RenteTor, PyInfoData, GarbeRel and System.Drawing, and remove only the unused ones. The rest of the file stays untouched.

The related files get the same cleanup. Where they also rename HaltoElement and HaltoElementType to ZentazoElement and ZentazoElementType, this file probably needs no code edits, but I still need to check that. The real check is that the project still compiles, especially where extension methods or type aliases might come from a namespace that looks unused. No behaviour should change, so a clean build and the existing tests are enough.